When the DataFolder settings key exists but has no "data folder" value, the app is meant to fall back to the \Storage\ folder. It does fall back, but the registry key it opened is left open. Every path should close the key.

Today, once `OpenSubKey` returns the DataFolder key, I read `GetValue("data folder").ToString()`, add a trailing backslash if needed, and then call `environment.Close()`. A missing value makes `GetValue` return null, so `ToString` throws. That exception is the intended route to the \Storage\ fallback. But it skips `Close`, so the key handle leaks on exactly the path the comment describes. The cause is that the close only runs after the read succeeds.

I am keeping the exception-driven fallback rather than rewriting it as a null check. Other code probably relies on the existing catch that sets \Storage\. I will just wrap the read and the separator fix in a try and move `Close` into a finally, so the key is released on both paths and the exception still reaches the fallback. This matches the closing fix for the schema reader elsewhere. A test should pin down two cases: a key without the value still ends in the \Storage\ data folder, and a key with a value that lacks a trailing backslash gets one appended.